When the results of the permanent loads (gravity and buoyancy) are merged into the dynamic results file of a fatigue analysis, the merger adds the permanent values onto every time step of the dynamic analysis. Framework then sees only totals and cannot treat the permanent cases as their own load cases when it combines them with the time steps. The permanent results should instead stay separate in the merged file, as load cases numbered after the last time step, in their original order. The dynamic results should stay unchanged, so that Framework can combine them itself.

At present the merger indexes the permanent file's result cards by ident and element number. It keeps the card from the lowest load case for each pair. Every dynamic result card with a match then gets the permanent values added field by field from the third field on, and cards without a match are written unchanged. Because of this, a permanent file with more than one load case loses every case but its first. Each dynamic time step also comes out as a total, so Framework has no separate permanent cases to combine.

The other approach would be to keep the per-element lookup and only stop summing. That still drops the permanent cases after the first and gives them no numbers of their own. So I drop the lookup. I write every dynamic card except the final one as it is. I take the highest dynamic load case, using 0 when there are no result cards, and append each permanent result card with its load case raised by that value, so permanent case n becomes highest-dynamic + n. The dynamic file's final card goes last. This keeps IEND at the end and keeps any permanent non-result cards, such as GCOORD, out of the output. The approach assumes both files hold the same elements and that the dynamic file ends with IEND. The return codes for missing or unreadable input stay as they are. The class and Merge doc comments need rewording.

The existing test has to be rewritten. It should have two dynamic time steps and a permanent file with a GCOORD card and two load cases for the same element. It should check that the card order is one GCOORD, four RVFORCES and IEND, and that time step 2 keeps its own values. The permanent cases should appear as load cases 3 and 4 with their values unchanged. The floating load case test probably needs a look too, since Framework now gets separate permanent cases.